On the member recharge screen, if I search to filter the package list, packages I had already selected and then hid with the search are ignored when I confirm. Every selected package should count, and the zero-quantity check should apply to them too, whatever the search shows.

The confirm handler currently reads PackageDataLists twice. The first read checks for selected rows whose i_recharge_count is 0. The second builds m_SelectItemInfo from the rows where IsSelect is true. PackageDataLists is probably the filtered view the grid binds to, so once a search narrows it, selected packages outside the match drop out of both reads. They are never bought. A hidden zero-quantity selection also slips past the validation, and if every selection is hidden the user gets the "select at least one" error even though they did select something.

_orginalData looks like the full unfiltered list that the search filters from. Reading from it in both places keeps the validation and the selection consistent. The order stays the same, so the quantity error still comes before the empty-selection error. I need to confirm that selection and quantity edits update the same objects held in _orginalData and not copies. A test should select a package, search it out of view, confirm, and expect it to be included. It should also check that a hidden selected package with quantity 0 still raises the error.